When GenerateExcelRowId in the quick-watch form fails, the exception is silently discarded and the row id keeps whatever value it had. Nobody can tell that id generation failed. Failures should be recorded in the application's error log so they can be diagnosed, while behaviour stays otherwise unchanged.

Today GenerateExcelRowId wraps its whole body in a try with an empty catch (Exception). Any throw leaves the ref string f_strExcelRowId holding whatever it held at that moment, usually the caller's original id, and leaves no trace. The header comment documents exactly that. I want to keep that fallback, because callers probably rely on getting some id back rather than an exception. I only want to stop losing the information that something went wrong.

So I capture the exception as ex and write it through TickerPlant_Common.CErrorLog.WriteLog. I pass the file name "CFrmQuickWatch.cs", the method name "GenerateExcelRowId()", ex.Message and level 1, which I assume matches how other handlers in the project call it; that is worth a check. I don't rethrow and don't reset the id, so control flow stays as it is. I also update the comment to say "logged" instead of "swallowed". A test should force a throw, for example with malformed row id input. It should check that the log gets an entry and that the ref value is left as it was at the throw.